Two tests in ServerJobTests each build the same urlHandler environment by hand. They point the Resources folder at the test resources, restart the help environment in a temp directory, create a Canvas GameObject so the spinner has somewhere to live, and set the handler's URL. The copies have already drifted in the order of their steps. The tests should share one way of getting a handler that talks to a given address, so that future handler tests stay short and consistent. Test behaviour must not change.

Right now ClosingTheRetryMessageSendsTheFailedRequestAgain and ARequestInFlightKeepsItsAddressAndItsAnswer each run four setup lines before calling urlPost. They set UnityEngine.Resources.folder under Help.Root, call Help.Restart on a fresh Help.TempDir(), create a GameObject named "Canvas", and assign urlHandler._URL. In the second test the Resources folder is set before a separate `dir` is taken from Help.TempDir(), and the restart comes after it. The steps are otherwise the same, and only the URL differs: a free port with nothing listening in one test, the TestServer's Url in the other.

I'll add a private static helper in the test class that takes the URL and runs those four steps in order. Each test then calls it. Passing the URL as a string, not a port or a server, keeps it useful for both the unreachable case and the live one.

One ordering detail needs checking. In the second test, `dir` is created before Help.Restart and stays outside the restarted temp directory. Keeping the restart below `dir` keeps that true, since `dir` is still its own TempDir. Setting Resources.folder after `dir` is harmless, because creating a temp dir probably doesn't read it. No production code changes. The existing assertions, errorMessage being non-empty and downloadFile returning false, still act as the check that both tests behave exactly as before.